The partial class CompaniesManagementControllerGenerated is declared in several generated files, and they disagree on the namespace of its CommunityManagementControllerBase base type. Each part should name the same base class so the partials agree and the class builds. Stray unused usings should also go.

Right now this part of CompaniesManagementControllerGenerated inherits from AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase. Its sibling partials say Mvc.Community.Controllers, AlneDex.Mvc.Community.Companies.Controllers, AlneDex.Mvc.Community.Base and Fenlalio.CommonLibrary.MvcLib.Controllers. C# requires partial declarations to agree on the base class, so these have to converge on one type. One sibling also declares the class without partial, which needs fixing too. My plan is to use the plain name CommunityManagementControllerBase everywhere and let the namespaces and usings in scope resolve it, rather than hard-coding yet another fully qualified path that could drift again.

Resolution depends on the enclosing namespace and on usings such as AlneDex.Mvc.Community. I still need to confirm that exactly one CommunityManagementControllerBase is visible from each file, with no ambiguity. I'm dropping the unused PropertiesMetaModel using here, and need to check nothing in this part relies on it. The real test is that the project compiles with every partial merged, and that a controller deriving from CompaniesManagementControllerGenerated still ends up with the intended base.